Reading the Athena detector's bias voltages (back, ring 1, ring N, substrate) goes through XMax detector property identifiers. Athena readings should use the Athena detector's own property definitions. Otherwise they may return the wrong value or couple Athena's behaviour to the XMax model.

In the property-read switch, the four Athena voltage cases (Athena_BackVoltage, Athena_Ring1Voltage, Athena_RingNVoltage, Athena_SubstrateVoltage) each call ReadBiasVoltage with a member of XMaxDetectorProperties. That looks like a copy from the XMax branch. It works only while the XMax and Athena property values happen to line up. If Athena's register or property numbering differs, the wrong quantity gets read. Even if they match today, any later change to XMax would silently break Athena.

The fix is to pass the matching members of AthenaDetectorProperties. I'd rather not add a mapping or a shared enum; a per-detector property set is the pattern this code expects. I still need to confirm that AthenaDetectorProperties defines BackVoltage, Ring1Voltage, RingNVoltage and SubstrateVoltage, and that ReadBiasVoltage accepts that type, possibly through an overload or a common base. A test should check that each Athena voltage property asks for the Athena-specific identifier.